In the upgrade menu, the star-pack buttons and the "disable ads" button do nothing when tapped. Tapping a pack should buy it through the store and credit its stars. Disabling ads should buy the ad-free product and remember it, the same way the settings screen does.

Right now `PurchaseStarsButtonClickEvent(int pack_id)` and `DisableAdsButtonClickEvent` have empty bodies, so the buttons are dead. `AddStars(int amount)` already exists and handles crediting. The settings menu's remove-ads button is getting the same purchase, so I want both screens to buy the product "no_ads" and set the "no_ads" pref to 1. That way a restore from settings and a purchase from either screen leave the same state. I pass the reward as a callback to `Store.Purchase`, so nothing is granted unless the store reports the purchase as completed.

For the packs I build the product id as "stars_pack_" plus the pack id. The amounts go in a small array indexed by `pack_id - 1`: 1000, 5000 and 10000. I prefer this to a switch or to passing the amount from the button, because the store id and the amount stay tied to one number. The scene buttons must pass only 1 to 3; any other id would index out of range.

A test should pin down that with an unpaid store, tapping a star pack and disable-ads leaves "Stars" and "no_ads" unchanged.